The load handler of the check-edit form wraps each control in an explicit cast to the Windows Forms Control base type before setting its text or enabled state. The casts add noise and make the startup defaults hard to read. The handler should read plainly while keeping exactly the same behaviour: yesterday 08:00 to today 07:59:59, and the accounting centre locked for non-headquarters users.

When the form loads, FrmCheckEdit_Load sets date_Begin to yesterday at 08:00:00 and date_End to today at 07:59:59. If BaseInfoCommon.CurrentUser.OWNER_SITE is not "总部", it also fills cur_ACCOUNTCENTER with the user's site and disables it. Every one of these assignments goes through a cast to System.Windows.Forms.Control. Text and Enabled are ordinary members that these controls probably inherit or expose directly, so the cast adds nothing except clutter. I plan to drop the casts and access the members directly, touching nothing else.

One edge case needs a look. If a control type hides Text with a `new` member that has different semantics, calling it directly would bind to that member instead of the base property. I should check the declared types of date_Begin, date_End and cur_ACCOUNTCENTER before relying on this. A quick check should confirm that after load the two date fields show the same strings as before, and that a non-headquarters user sees the centre filled in and disabled.